Several data-access methods in Schedule.DAL store a query result in a local variable, such as tas, tasklog or order, and then return that variable on the next line. One call site also assigns the result of SaveConvertGanttTask to a local that is never read. This adds noise and may raise unused-variable warnings. The goal is a cleanup with no change in behaviour: each method should return the same results, load the same related entities, and keep the same context lifetime as it does today.

The lookup methods in this file each open a PortalContext in a using block. They call First or FindAll with a predicate and the "Principal" include, put the result in a local named tas or tasklog, and return it. The local serves no purpose, since nothing else happens between the assignment and the return. In the save loop, the TaskDB that SaveConvertGanttTask returns is assigned to taskDb and then never used.

I will return the call's result directly in each of these methods and keep everything else as it is. That includes the using block, the predicates, the "Principal" include and the existing comments about summary tasks and RelationID. The return still sits inside the using block, so the query runs before the context is disposed, just as it does now. For the save loop, I will keep the call as a plain statement and drop the assignment. Removing the call would lose whatever it does besides returning a value. I am not changing what SaveConvertGanttTask returns, because other callers may rely on it, and that still needs a look. The same pattern appears in the TaskLog lookup, the ScheduleOrder Find and the SchAnnualInspectionPlan Find, so I will apply the same simplification there.

This is a pure refactor, so tests only need to show that behaviour is unchanged. The ID, OrderID-with-empty-ParentID, RelationID, OrderID and ParentID lookups should return the same records, with Principal still loaded. A missing record should still produce whatever First currently yields, and saving a list that contains null entries should still skip those entries.